The home page has two problems. On a screen narrower than one tile, building the tile grid fails because the column count comes out as zero. The tiles should show in a single column instead. Also, when the access check takes an item off the menu after the tiles are already built, the stale tile stays on screen. The page should rebuild without it.

Right now GenerateTiles computes columns as the integer result of (int)width / viewModel.MinDimension, capped at 4 in portrait and 6 in landscape. When the width is smaller than MinDimension that gives 0, and the later division by columns fails. Clamping with Math.Max(1, …) before the caps fixes it and leaves wider layouts unchanged. A test should lay the page out 100 wide and 800 high and check that TilesGrid has exactly one column definition. That probably assumes MinDimension is greater than 100, which still needs a look.

The second problem is timing. HomeViewModel removes the TR_Request_ALL item from MenuItems after its access check. If the page has already generated its tiles by then, nothing tells it to rebuild. I'll have the view model raise PropertyChanged for MenuItems after the removal. The page constructor will subscribe and call GenerateView with the current Width and Height, choosing landscape when Width > Height. I guard on Width > 0 so the handler doesn't build before the first layout. I use the property-changed notification and don't rely on the collection's own events, so the page reacts to one explicit signal from the view model.